The player's lanes in the test level accept taps but not drags. Pressing on a lane and releasing over it never sends the selected hand sheep down that lane, so the drop gesture cannot be exercised from a scripted battle. Lanes should accept a drop, and the guide test's expectation for the lit lane should match.

Right now each lane object in the "level" scene carries only Sky.Privirex.list and UIButton. HoverRelease needs a "road" tag, a box collider spanning the lane, a TweenColor to blink under the finger, and a camera to raycast through, so there is nothing for a drop to hit. I'll give only the player's lanes the extra components and the road tag. I'll add an NGUI camera tagged MainCamera, and a drop command in the script host that presses and lifts on the collider's centre over two frames. Enemy lanes stay as they are, since they should not accept drops.

The guide test prints the lit lane's clone as it was copied over the mask, and the old check expected list, UIButton, HoverRelease. The clone now carries the tag and the full component list, so the check should pin "list3(Clone) [road] {list, UIButton, TweenColor, HoverRelease, BoxCollider". That confirms the tag and all five components survive the copy. A separate battle test covers the drop itself, including which lane it lands on and the emptied hand slot.